Nothing in the price tests covers a special price tier's start and end dates being checked together. A tier whose start date is after its end date should be invalid. If the user then moves the end date later, the tier should become valid again without touching the start date. Today a broken cross-field rule could leave a stale start-date error, and nothing would catch it. I want this behaviour pinned by a test alongside the existing special price tests.

The price tests already cover special prices of a price group through SpecialPriceList.GetForCalculation. They never touch the dialog item the user edits, ArticleAssignedSpecialPriceDialogPriceItem, which has Quantity, ValidFrom and ValidTill and reports IsValid. The risky case is the cross-field one. The "from after till" rule probably hangs off ValidFrom. A stale error would then survive when only ValidTill changes, unless changing the end date also re-checks the start date. I am only adding coverage here. I will not restructure the validation, so the test has to drive the item exactly as a user would.

The order of steps matters. I create the item with CreateNew, set Quantity to 10 so a missing quantity does not make it invalid for an unrelated reason, set ValidTill to today, then set ValidFrom five days later. Setting ValidFrom last means the start-date check runs against an end date that is already set. IsValid should be false at that point. Then I move ValidTill ten days out, past the start date, and assert IsValid is true. That final assertion is the one that catches a stale start-date error. I leave the boundary case of equal dates out, since whether it should pass is a separate decision. The test file needs a using for the SpecialPrices dialog-model namespace. The summary comment at the top of the class should also mention that a tier's dates are checked together.